The test helper that records and auto-answers modal dialogs does the same work in two places: its own dialog-watching loop and a second test file's loop that closes stray modal forms. Both read the message-box text, log it, set the answer and close the form. They should share one implementation so the recording behaviour cannot drift apart.

Right now AnswerDialogs posts a delegate to each modal form with BeginInvoke. Inside it, it returns early if the form is disposed or hidden. Otherwise it looks up the private msgbox_text field by reflection and adds that text, or form.Text when the field is absent, to Dialogs under a lock. Then it sets DialogResult to Answer and calls Close. The other test file repeats those steps almost word for word against box.Dialogs and box.Answer, for every visible modal form that is neither T nor frmPleaseWait. Any fix to how dialogs are recorded would have to be made twice.

I'll pull the record-and-close steps into one method on the helper. It has to be internal, not private, so the other file can call it as box.AnswerDialog(other). The visibility and disposal check stays in the BeginInvoke delegate, inverted to call the method only when the form is still live. The other caller keeps its own filter. The shared method does no marshalling itself, so whoever calls it must already be on the form's thread. Tests should pin down that message-box text is recorded through msgbox_text, that form.Text is recorded for other dialogs, and that each dialog closes with Answer.